When the post-process effect during conquer is turned off in the game mechanics parameters, ending a conquer tries to stop a lerp coroutine that was never started. Stopping a conquer should simply reset the volume's Y position out of camera, whether or not the effect is enabled.

The start handler only assigns _lerpCoroutine when enablePostProcessEffectDuringConquer is true. It then starts LerpYPosition from VOLUME_OUT_OF_CAMERA to VOLUME_IN_CAMERA. The stop handler always calls StopCoroutine(_lerpCoroutine). With the mechanic disabled, that handle is null, and Unity's StopCoroutine does not accept a null handle. The stop handler also never clears the field. So after one enabled conquer, a later stop would pass in a handle to a coroutine that has already finished.

I'll guard the stop with a null check and reset the field to null after stopping it. That keeps the handle meaningful only while a lerp may be running. I'd rather do this than stop all coroutines on the component, which could kill unrelated ones. The position reset to VOLUME_OUT_OF_CAMERA stays unconditional, with X and Z kept. I'll also update the comment near the start. A test should cover stopping with the mechanic disabled, and a double stop with it enabled. In both cases the Y should end at VOLUME_OUT_OF_CAMERA and nothing should throw.